When a goods record is converted into the shared ELRANOGoods model, the stock count never comes through. Every converted record carries the default StockCount, so anything that reads stock from the converted data sees the wrong number. There are also two copies of the same conversion, one per source record type, and both have the same flaw. The data contexts that feed these conversions now hand back the JdDatabaseModel goods type. I want a single conversion for that type that carries StockCount correctly along with every other field.

The conversion class has an Exchange overload for JdDatabaseModel.ELRANOGoods and a line-for-line copy for rendaNix.ELRANOGoods. Each has a matching list overload that keeps order and count, throws on a null list and returns an empty list for an empty one. The single-record overloads create a new ELRANOGoods and copy each member across by plain assignment. In both copies, the StockCount line assigns good.StockCount back to itself. The source record is left as it was, and temp.StockCount keeps its default. Every other member is copied, so the fault is easy to miss.

The cause is that one typo on the left-hand side of that assignment. The duplication is why it appears twice. The comment on the rendaNix overload says the two "must be edited together", which is exactly how a mistake ends up in both. The fix itself is to assign to temp.StockCount and not to good.StockCount.

I could fix the line in both overloads and keep them. But the related data contexts now map their goods, curated-goods and applied-index tables to JdDatabaseModel types, and the ValbeRio code that queries them now builds and reads JdDatabaseModel.valbeRioGoods and JdDatabaseModel.ELRANOGoods. With that change, the rendaNix goods overloads probably have no callers left. Keeping a second copy invites the next drift, so I'd rather delete both rendaNix overloads, the single-record one and the list one. I'll also trim the header comment on the remaining overload so it no longer points to a twin that is gone. A shared generic mapper is another option, but it is more machinery than one source type needs.

Deleting the overloads means any remaining code that passes a rendaNix.ELRANOGoods, or a list of them, into Exchange will stop compiling. That is a useful way to flush out such callers, but I still need to search the project for them before I'm done. rendaNix is still used elsewhere, for example for HCTECIndex in one data context, so the namespace itself stays. Only the goods mapping goes. I also need to check that the JdDatabaseModel goods type actually has every member this method copies, because it now has to serve all callers.

Some behaviour stays the same. Reference-typed members such as strings are still shared with the source record and not deep-copied, as the existing comment says. The list overload for JdDatabaseModel keeps its semantics of ordering, null throwing and empty in giving empty out. The source record is no longer touched at all, which is what a mapping should do anyway. The old self-assignment was a harmless no-op on the source, so no caller could have relied on it changing anything.

A test should build a JdDatabaseModel.ELRANOGoods with a non-default StockCount, and with distinct values in the neighbouring stock fields: StockAvialiableCount, StockLendCount and StockSaleCount. Passing it through Exchange should give each value back in the matching member, with nothing swapped or defaulted. A second check should confirm that the source record is unchanged afterwards. For the list overload, the test should show that a list of two or more records keeps its order and count, each StockCount survives, an empty list gives an empty result, and a null list throws. It would also be worth a reflective check that every public member of ELRANOGoods is set after mapping, since the comment relies on people remembering to add new members by hand.